The template-import code in this controller works, but it is hard to read and maintain. Locals carry meaningless or misleading names such as obj2, obj3, key2, TList and skippedValue. The string holding the redirect target is called "controller" even though it holds an action path. There are also redundant generic arguments, explicit array allocations and a leftover result variable. I want the code cleaned up so a maintainer can follow the import, grouping and redirect logic at a glance. Behaviour, messages and redirects must stay exactly as they are today.

SaveImportDataByTemplate reads the uploaded workbook and builds the master entities, de-duplicating them by primary key or by key field. It then walks each generic child property and groups child rows by key into lists, attaching each list to its master entity. Any child group left without a master raises a BusinessException. After that it parses businessAction into a target and query values and redirects. The logic is fine. The trouble is the naming. In the grouping loop, obj2 is a child row, obj3 is a master entity, obj is the per-key child list, and key2 is a primary key. TList holds only the fields whose SYS_MODULE_VALUE matches the master module. Anyone trying to check the child-to-master matching has to decode these by hand first.

My plan is a pure readability pass, done as renames. obj2 becomes childModel, obj3 becomes entity, obj becomes keyChildModels, key2 becomes primaryKey, and TList becomes masterFields. The redirect string called "controller" holds the part before "?", and InternalRedirectToAction then treats it as an action, optionally in "Controller/Action" form, so I rename it action. Inside InternalRedirectToAction, itemID is really the action name, so it becomes actionName. In SaveImportDataToSession, moInstance becomes importContext. In GetImportData, skippedValue is declared as object but holds a string that is then converted to a string twice. Typing it as string and calling it importJson removes both redundant calls. observedType becomes importType.

Some changes are mechanical simplifications whose results are identical. I drop explicit type arguments on ToList and FirstOrDefault, since inference already yields the same types. string.Format with an explicit object[] becomes the params form, which builds the same array. query.Split(new char[] {...}) becomes Split('&', '='). action.Split("/").AsEnumerable().ToArray() becomes a plain Split, because it is already an array. I also remove the result local in SaveImportDataByTemplate and return the redirect directly. Nothing inside the try assigns to result, so only the final assignment mattered.

I considered deeper restructuring. The primary-key and key-field branches are near-duplicates, and extracting the grouping into a helper is tempting. I am holding off because that would change control flow and widen the review. Here I only want changes that are obviously behaviour-preserving.

Edge cases to keep intact:
- The new primaryKey in the child loop lives in a separate nested scope from the one in the master loop, so the reuse compiles.
- The same holds for the two keyChildModels declarations in separate branches.
- Split on the string "/" still needs the string overload, which this target framework probably provides, since the current code already calls it.
- ImportData.ToString() on a null ImportData would still throw, exactly as before.
- The error text keeps the same format and arguments.

No other files should need edits, because every renamed identifier is a local and all signatures stay the same.

For tests, I want a template import with a master sheet and a child sheet grouped by primary key, and another grouped by key field. Both should produce children attached to the right entities. A child row with no master should still throw the same message, truncated after 50 characters. Both businessAction forms must still redirect the same way: "Controller/Action?x=1&y=2" with the parsed route values, and a bare "Action". GetImportData<T> should still return the deserialized list when the stored type matches T.